When plugin loading fails partway and is then retried, the access control plugin list ends up with duplicate entries. Also, logging gets set up before any plugin definition exists, so logs go to the wrong place. Each retry should rebuild the plugin list cleanly, and logging should wait for a definition.

The loader walks ACMSPluginSettings.Definition.Plugins and builds a plugin for each entry into _accessControlPlugins. The constructors contact the server or read the cache, so they can throw. If an earlier pass built some plugins and then failed, those objects stay in the list, and the next successful pass appends everything again, giving duplicates. I can't dedupe by identity because each pass creates fresh instances. So I'll clear the list at the start of the loop, just inside the definition null check. I'd like to confirm that nothing holds references to the old list contents in a way that clearing would break.

InitializeLogging only checks IsLoggingInitialized. The log folder comes from the definition's id, so running it while Definition is null probably creates a bad path and leaves the flag set for good. I'll also require a non-null Definition, which leaves NLog unconfigured until a later call can succeed. Tests should cover two cases. First, a failed load followed by a good load gives exactly one plugin per definition entry. Second, calling InitializeLogging with no definition leaves IsLoggingInitialized false.